The options window never shows the vehicles' database editor page. It is dropped along with the users and view-settings pages, so there is no way to regroup or edit monitoring objects from the options. The editor page should appear wherever the WPF view can run. Where it cannot, as on Mono, the page should be quietly left out and the reason logged. Edits made in the editor must be saved when OK is pressed, and the main window must reload the objects afterwards.

Right now the options form builds its pages and then removes dbEditorTabPage, usersTabPage and viewTabPage unconditionally, because it has no view for them. The factory can now build the monitoring view from the config and the replicator, so I'll try to add the editor page through GetxControl with that view. Building it touches WPF, and under Mono that throws. So I wrap only that construction in a try/catch that logs a warning with the exception message and removes just the editor page. The users and view pages keep being removed as before. Catching at the call site fits the NoInlining markers on the view's members, which probably keep WPF types from loading before the try.

In UpdateMonitoringObjects, the existing check only covers _currentPage, the page visible when OK is pressed. An editor change would be lost if the user switched tabs first. So I look up the monitoring options among _allPages whatever page is current. If it reports IsChanged, I call SaveChanges, raise DatabaseState from Nothing to Updated without overriding a stronger state, and set DialogResult to OK so the main window reloads. I still need to check that the monitoring view implements IMonitoringOptions. A test should pin down that a vehicle moved to a new group ends up with the saved group's id in the database after the editor saves, and that IsDataChanged is then cleared.